The test harness's helper surface is too wide and its output is noisy. GameWorld exposes its ingredient and creature lists and its generic prefab builder to everything, though they are internal setup details. The equip report also prints an empty quoted name for effects without a display name, and PrintEitr leaves unused variables. Narrow and tidy this.

GameWorld is a static setup class. It holds the Ingredients and Creatures name arrays and a generic Prefab<T> that creates a GameObject and attaches a component. All three are public, but they look like inputs to GameWorld's own world-building, not an API for callers. I want them private so the class's real surface is Plugin, Scene and the public helpers. The risk is some other file reading Ingredients or Creatures or calling Prefab<T> directly. I still need to search the project for that, because any such use would stop compiling. I am narrowing access rather than deleting the members, since GameWorld probably still uses them internally.

In the same pass I am fixing the equip printout. When effect.m_name is empty, the line still localizes it and prints an empty quoted string. I will build the quoted localized name only when m_name is non-empty, and otherwise print just the effect's object name. PrintEitr declares hp and stamina but never uses them, so I will use discards and keep only eitr. A check should confirm that an effect with an empty m_name prints with no stray quotes and that the eitr line is unchanged.